The numeric updater's animation duration is inverted: a longer time set through setTime makes the counter move faster, not slower, and the default duration is an odd value. The number should take the requested seconds to reach its target and, by default, jump straight there.

When the current value is set, mIncrement is the distance to mUpdateTo divided by UPDATE_FRAME_RATE / mTime. That equals distance × mTime / frame rate, so the step per frame grows with the time, and doubling the seconds halves the duration. The intended count of frames is frame rate × seconds, so the divisor should be UPDATE_FRAME_RATE * mTime. The default mTime is UPDATE_FRAME_RATE squared, which is not a sensible number of seconds and probably only made sense with the broken formula.

I will fix the divisor and make the default 0, meaning no animation. With mTime at 0 the divisor is 0, so a nonzero distance gives an infinite increment. I assume the update loop clamps to mUpdateTo when a step overshoots, but that needs checking. A zero distance gives 0/0, which is NaN, and that path needs a look too. setTime probably recomputes the increment as well. Tests should check that N seconds takes about rate×N frames, and that the default reaches the target in one update.